The sword's power-up method is misspelled as `setEffetc`, and the player code calls it by that name when a power changes. The method should carry the correctly spelled name `setEffect` so the API reads cleanly and callers are not tripped up by the typo.

PlayerManager calls SWORD_PARAMETERS.setEffetc(POWER) in two places, each just before a switch on POWER that updates the slash sprites. The method lives on Sword, which also calls it from its own Start with TYPE_EFFECT, and a doc comment there refers to it by the misspelled name. The comment above the method already says setEffect(int effect), so that is the intended spelling. I'm renaming the method rather than adding a correctly named wrapper around the old one. A wrapper would keep the typo alive, and this is a plain internal method called from script code.

A rename has to reach every caller, or compilation breaks. So I'm updating both PlayerManager sites together with Sword's declaration, its Start call and its doc comment. I should still search the project for any other callers, and for any string-based or animation-event references that the compiler would not catch. Behaviour stays the same, so the test is simply that everything compiles and that picking up a power still applies the effect as before.